Across the music client, source files carry using directives for namespaces they never reference. In this library file some model and logging namespaces are imported but unused. The clutter hides real dependencies and produces IDE and analyzer warnings. It should be cleaned up without changing behaviour.

This file in the MyMusic Library namespace imports several namespaces. Four of them look unused: MyMusic.Albums, Library.Core, MyMusic.Songs, and Nokia.Music.Features.Logging. The others probably stay in use: System, Linq, Tasks, Comparison, Database, the Features extensions and the Features utilities. The same pattern shows up across many other files in the client, so this is a sweep through the codebase rather than a local fix. I am only dropping directives here. I keep the rest and do not reorder them.

The risk is an import that supplies something quietly. That could be an extension method, a type that a shortened name resolves to, or a name used only inside a conditional-compilation block. Dropping it would break the build or change which overload gets picked. So I will rely on the compiler and IDE "unnecessary using" analysis, not on reading the code by eye. A full build of every configuration is the real check. No new tests are needed, and the existing tests should pass unchanged.